The test comments open with "Job 1", "Job 11", "Job 12" and "Job 13". These numbers point at a job list that readers do not have or no longer follow. Each comment should say in plain words what its test checks. That way the tests read well on their own, and no outdated numbering misleads anyone.

In this file, each Fact in StartTests has a comment that begins with a job number. The main window with its rail is "Job 1", closing before setup asks is "Job 11", the EMAILTREE_PREVIEW fill is "Job 12", and the log.txt lines are "Job 13". The rest of each sentence already says what the test checks, so the number adds nothing except a link to an outside list. I will drop the "Job N:" prefix and capitalise the sentence that follows. The wording and the Korean button text "계속 하기" stay exactly as they are. This is a comment-only change and no test behaviour moves.

I could keep the numbers and document the list somewhere. But the sibling test files are being reworded the same way at the same time. The Canon test now starts with "Canon:" and the counter test with "Counter mail". RuleTests' header also stops talking about "jobs". So the numbering is going away everywhere, and this file should match. There is nothing new to test, and the existing tests should still compile and pass unchanged.